Since the latest project-wide changes, the avatar popup and many other UI scripts probably no longer compile cleanly. Their plain `Button` references may now resolve to the wrong type or be ambiguous, and the avatar save handler still expects the old success result name. The UI needs to build again and keep its existing Unity button wiring.

These views declare serialized fields such as `_saveBtn` and `_skipBtn` as bare `Button` and rely on `using UnityEngine.UI` to supply the type. A `Button` type is probably now visible from another imported namespace, so the name no longer resolves to Unity's UI button. I will spell out `UnityEngine.UI.Button` at every such field except `_claimButton` in `QuestItemView`, in `RequireComponent` and `GetComponent` calls, and in `Button.ButtonClickedEvent` parameters. A file-level using alias would also work, but it needs an extra line in every file and hides which type is meant. Full qualification is explicit at each use. Because the field names and the real type do not change, the links already saved in prefabs and scenes should survive.

The result switch in this popup also matches on `OkPlayerAvatarSetOnServer`. The enum now exposes `Ok` instead, probably through a rename. That case must follow it, or the success path will not compile. The error case stays as it is. A check should confirm that the project compiles. It should also confirm that prefabs still show their buttons assigned and that a successful avatar save still reaches the empty `Ok` branch.